The view interfaces are being reorganized into a contract layer that should not depend on Unity types. The vehicle sale info dialog must keep building against them and still show the car preview texture and the level bar.

Right now the dialog parents the preview clone under itself and assigns view.GetPreviewTexture() straight to _carPreviewImage.texture. That only works while the interface declares a Texture return type. After the reshuffle, GetPreviewTexture probably returns a plain object, so the interfaces stay free of UnityEngine, and the assignment needs an explicit cast to Texture. I could keep Texture in the interface instead, but that would pull Unity back into the contracts, which is what the reorganization avoids. A null result still passes through the cast unchanged. A non-Texture result would throw, which is acceptable because only Unity views implement this.

The Views.Level import also stops being needed. IVehicleSaleInfoLevelBarView probably now resolves from a namespace the file already imports, but I still need to confirm that. Every other caller of GetPreviewTexture probably needs the same cast. A test should check that the preview image receives the clone's texture and that the level bar view is still accepted.